The data-record classes are full of noise that makes the numeric code harder to read and review. Float constants are written as casts of double literals, values are cast to the type they already have, results go into a temporary just to be returned on the next line, and two tangent-modulus methods copy the `count` property into an unused local that shadows it. I want these classes cleaned up so the arithmetic reads plainly. Every computed value must stay exactly the same, because these numbers feed reported test results.

Right now `FZERO` and `iota` are written as `(float)0.00` and `(float)0.000001`, and the Time tag returns `(float)0.0`. The compiler turns each of these into a float constant, so a `F` suffix gives the same value with less to read. `EpsR` subtracts `EpsZ(i)` from `EpsV(i)`, halves the result, stores it in a `double u` and casts it back to float. As long as both helpers return float, which they probably do, the subtraction and the division already run in float. Widening to double and narrowing back is exact, so returning the expression directly changes nothing. In `DevIncWorkDonePerUnitVolumne` and `IncWorkDonePerUnitVolumne`, the `IncDone` local only names a value that is returned on the next line.

`TanModAx2` and `TanModSh2` each start with `int count = this.count;`. A local with the same name as the property makes a reader wonder whether some code changes it. Nothing in these methods needs a copy, so any use of `count` later in them will resolve to the property with the same value. I still need to check the rest of each method to confirm that nothing writes to `count`, because assigning to the property would not be the same as assigning to a local.

In the cube data class the same cleanup applies. `FZERO` and the `-1` marker in the angle function get the same treatment. The `(double)` casts inside `Math.Asin(Math.Sqrt(...))` and `Math.Log(...)` can go, because C# widens float to double implicitly. In `Ex`, `Ey` and `Ez` the division `records[0].Lx / records[i].Lx` already happens before the cast, so dropping the cast keeps float division followed by widening. The `(float)b_Value` in the b function is redundant if `b_Value` is already a float, which I expect it is. I will leave alone the `(double)` in the `tB` quotient, because removing it would switch that division to float and could change the result.

No behaviour should change, so tests should pin down exact outputs rather than anything new. For a fixed set of records I would check that `EpsR`, both incremental work-done methods and the i == 0 branches of `TanModAx2` and `TanModSh2` produce bit-identical results before and after. I would also check that the Time tag still yields 0, that b = 0.25 gives an angle of about 0.5236 rad and a negative b gives -1, and that Lx going from 100 to 95 gives about 0.0513. The NaN fallback in the b function, where S1 equals S3, should still return the stored b value.